The logon hours ordering test only reorders entries by piping a `Get-RASLogonHours` result into `Set-RASLogonHoursOrder`. It never checks that a logon hours entry can be reordered by passing its name directly. Cover that path as well, so that name-based reordering is verified.

Right now the test creates several "Office hours" entries. It pipes 'Office hours 11' into Set-RASLogonHoursOrder with Direction Down and checks that the entry with third's Id now has first's Order. It then confirms that creating a duplicate name fails with the exact error text. The -Name parameter set of Set-RASLogonHoursOrder is never exercised, so a broken name lookup would go unnoticed.

I'll extend the same test rather than add a new fact, because the state is already set up. After the move Down, 'Office hours 11' probably sits one step below first's original position. So I call Set-RASLogonHoursOrder with Name 'Office hours 11' and Direction Up. The test should assert that there are no errors, then fetch the entry by Name and check that its Order equals first.Order again. That checks both that the name resolves and that Up undoes Down.